The spacer-bolt order-number code still uses the old anchor type names DS_L and DS_ET. Elsewhere, EHorizontalAnchorType is being moved to product-based names such as DS13, DS13_SL30, DS18, DS25 and HFV. With the old names this code no longer matches the enum. It should build again and choose the right embedded-part order number for each type: DS-3-SL30 sockets for DS13_SL30 and DS-8 for DS18. The doc comment should use the same names.

The method that finds a spacer bolt's order numbers picks the embedded-part pattern from the bolt's type. DS_L maps to "DS-3-SL30-M{0}-A4" and DS_ET maps to "DS-8-M{0}-A4". Any other bolt whose TypeStr starts with "DS-25" maps to "DS-5-M{0}-A4". Everything else maps to "DS-3-M{0}-A4". Other files are switching the enum to product names, so DS_L becomes DS13_SL30, DS_ET becomes DS18 and DS_D becomes DS13. The PDF/table code already tests DS13_SL30 where it tested DS_L, and DS18 where it tested DS_ET, which confirms this mapping. I change only the two comparisons and the doc comment. The DS25 branch stays as it is because it keys off TypeStr rather than the enum, and the mounting-part pattern does not depend on Type at all.

The branch order needs care. The SL30 check comes before the ds25 check. If a DS13_SL30 or DS18 bolt ever had a TypeStr starting with "DS-25", it would still get its own socket, which matches the current behaviour. I still need to check that no other code compares against DS_L or DS_ET, and that any code relying on the enum's numeric order (such as "<= DS25") still holds after the reorder. A test should check the embedded-part pattern for DS13_SL30, DS18, a DS-25 bolt and plain DS13, for example with thread 12.